The progress timer in the feature-reading loop is held in a local named Ticker1. The name is PascalCase with a numeric suffix, unlike the usual C# local naming. It makes the reporting block harder to read. The local should get a clear, conventional camelCase name, and behaviour should not change.

The reading routine builds a TimerCallback that reports features per second, computed as featuresReaded divided by the elapsed seconds from sw. It creates a System.Threading.Timer only when ReportFeaturesPerSecond has a subscriber, and it disposes the timer through a using block. Inside, the timer is started with Change(100, 2000) when it is non-null, and then the loop goes over files. The only flaw is the local's name, Ticker1. It looks like a field or type, and the "1" implies a sibling that does not exist.

I rename it to ticker in the declaration, the null check and the Change call. Nothing else refers to it outside the using block, so no other code needs updating. A null variable in a using statement is allowed and the Change call is still guarded, so behaviour is identical. I keep the conditional creation and skip converting it to a null-conditional call, so this stays a pure rename. No new test is needed beyond the existing build and any progress-reporting tests.